When the Loula (teleport) destination list is opened from the field tab's Loula icon, the top menu window stays in, so its buttons remain under the spell screen. Tapping the close button should end the menu without casting. No MP should be spent, the party should stay on the current map, and walking should resume, just as when Loula is picked from the menu's spells.

The shortcut path in ShortcutLoura sets canMoveStart on the common, character-tab and top-menu flows. Then it brings in FieldMagic's panelTop with the destination list. It never moves the top window out, which the spells button's own press does. So the top window's spells button stays live at the screen point where the close button sits, roughly (900,520). A tap meant for close can probably reach that button instead, or leave the menu in an odd state rather than ending it cleanly. I'd rather match what the spells button already does than add special input blocking. So right after the canMoveStart flags I call MoveWindow(false) on FieldTopMenu's windowControl, before panelTop moves in.

The test goes through the door, taps the tab at (940,210) and its Loula icon at (910,210), then taps the close at (900,520). It then steps until dq_main.IsWalkLoop(), with a bound. It checks that endact is DQ_CMDENDACT_NONE, that MP still equals max for the first member, that the map is still e01, that walking has resumed, and that the exception count is unchanged.